The report's SQL embeds StartDate and EndDate, and it currently formats them using the current thread culture. On a server with a non-English culture, the month abbreviations come out localized and SQL Server may fail to parse them, or may read them wrongly. The dates need to be written the same way whatever the machine's culture.

The query text is built with a plain interpolated string. The date variables are written with the dd-MMM-yyy format, once for StartDate and once for EndDate.AddDays(1), the exclusive upper bound. Interpolation formats through the current culture. Under something like fr-FR or de-DE, "MMM" produces localized month names, and those do not match what SQL Server expects for the session language. The DECLARE statements could then throw, or under some language settings pick the wrong date. The cause is culture-dependent formatting of the interpolated holes.

The smallest fix is to wrap the existing interpolated string in FormattableString.Invariant. That keeps the SQL and the format specifiers unchanged and forces English month abbreviations. A switch to parameters would be the more thorough option, but it would mean reworking the QueryAsync call. An ISO yyyyMMdd literal would also work, but it changes the literal format. Any other interpolated values in the text would be formatted invariantly too, which probably has no effect. A test should set CurrentCulture to a non-English culture and check that the generated DECLARE lines contain English month abbreviations.